The classroom usage export gives wrong numbers whenever more than one room is exported. Each room's row shows the morning, afternoon and night counts and days, plus the all-day bookings, summed across every room in the export rather than only that room's own bookings. For example, a room booked only in the morning also shows another room's afternoon booking. Each row should reflect only the bookings recorded against that room, so that the export can be trusted when several rooms or a whole room type are exported together.

Inside the per-room loop, `classroomList` takes its RoomId and RoomName from `room`. But every count comes from `applicationRoomIDs`, filtered only by `Period`: "10" for all-day, "0" for morning, "1" for afternoon, "2" for night. `applicationRoomIDs` holds entries for all exported rooms, and each carries a `RoomID`. So each room gets the same totals, pooled from everyone. With a single room the bug is hidden, which is probably why the existing single-room test passes.

The fix is to add `p.RoomID == room.RoomID` to each of the four `Where` filters, including the one for `allCount`. That one feeds every Count and every Days figure, so leaving it pooled would still leak other rooms' all-day bookings into each slot. An alternative is to group `applicationRoomIDs` by RoomID once before the loop and look each room up. That is slightly more efficient, but it changes the code's shape more than needed. Adding the filter keeps the existing formulas exactly as they are, including how `allCount` is folded in when the slot's time is non-zero.

The test should build two rooms of the same room type: one booked in the morning (period "0") and one in the afternoon (period "1"). It should export by `roomTypeIds` and read the sheet back, asserting that each row shows 1 only in its own slot and 0 in the other. Before the fix, both rows would show both bookings. `BookedRoom` needs a period and a room type parameter to support this, and its default should stay the afternoon booking so the current test is unaffected.